The logging code's assembly lookups can fail in some hosts. Walking referenced assemblies breaks when there is no entry assembly, as under some test runners or unmanaged hosts. The fallback scan for a Startup or Program type can throw on dynamic assemblies or on assemblies whose types only partly load. Logging setup should degrade gracefully in these cases instead of crashing.

The reference walk currently pushes Assembly.GetEntryAssembly() straight onto the stack. That call can return null, and the loop then dereferences it. The method is an iterator, so I can check for null up front and yield break. That gives an empty sequence, which callers already have to handle for small apps, and it is better than pushing null and guarding inside the loop.

The fallback that looks for a type named Startup or Program calls GetTypes() on every loaded assembly. On dynamic assemblies that call can throw. On an assembly whose dependencies are missing it throws ReflectionTypeLoadException, and one such assembly stops the whole search. I will skip assemblies where IsDynamic is true. I will catch the type-load exception and use its Types array minus the null entries, so the types that did load are still searched. The companion test builds a ReflectionTypeLoadException with nulls in both arrays and checks that the exception formatter still reports the loader message. That formatter probably needs its own null handling, which I still need to check.